The leaderboard controller does nothing yet. Setting up the leaderboards, fetching the players' scores and sending a score are all empty placeholders, and the multiplayer leaderboard always gets a score of 0. Players therefore never see standings, and their results never reach the network. I want the controller to learn which leaderboards the network has and to fetch and sort everyone's scores, reporting success or failure through the existing callbacks. It should also post a signed-in player's score under their chosen name, with the multiplayer board getting the player's actual rank. Calls made before setup finishes must still work.

Right now `SetupLeaderBoards`, `GetUserLeaderBoards` and `SendScore` are bodies containing only a placeholder comment, so nothing touches the network. `UpdateMultiplayerLeaderBoard` passes a hard-coded 0 to `SendScore`. The network proxy is now usable through `SkyVuNetworkProxy.Instance.CallService` and `GetEntities<T>`, so these can be filled in against `Services.LeaderBoard` and `Services.UserLeaderBoard`.

The main issue is ordering. Score rows and score posts refer to leaderboards by numeric id, but the game refers to them by name, such as `MultiplayerLeaderBoard`. Before anything else can happen, the name-to-id map has to be loaded with a GET on the leaderboard service. Callers don't wait for that, so I need to defer work until setup completes. I'll keep a null-until-loaded dictionary, a flag for "setup in flight", and a queue of pending actions. The deferring helper probably runs the action at once when the ids are known, and otherwise queues it and kicks off setup. `SetupLeaderBoards` returns early if the ids already exist or a request is running, so concurrent callers share one request. On success it builds the map, skipping a null result, then swaps the queue out before draining it so that anything enqueued during the drain isn't lost or mutated mid-loop. The alternative of making each caller fetch ids itself would multiply requests and race, so I'm not doing that.

On setup failure I log the error, clear the queue and fire the failure callback once. That means a waiting fetch is reported as failed, and waiting score posts are dropped. Because the map stays null, the next call retries setup, which seems right for a transient network error.

`GetUserLeaderBoards` GETs all user scores and, on success, clears the cached boards. It maps each row's id back to a name and ignores rows whose id is unknown. It adds a `UserScore` with gamer tag and score to the matching board, sorts every board with `UserScoreComparer`, then calls the success callback. Errors go to the failure callback. I still need to check that the reverse lookup and the per-name board accessor behave as I expect, and that the comparer orders the way the UI wants.

`SendScore` only posts for a user who has a catalog of at least two entries. Otherwise it returns silently. It captures the selected gamer name before deferring, so a later name change doesn't leak into a queued post. If the network has no board with that name, it logs and skips. Otherwise it POSTs the user id, catalog, board id, gamer tag and score; success needs no action, and failure is only logged. `UpdateMultiplayerLeaderBoard` should send `DataManager.Instance.PlayerRank` instead of 0. Separately, the tower button's tower property currently returns null and should look the tower up through `TowerInfo.Instance.GetTower`.

Tests against a faked proxy should pin down several things. Two calls before setup trigger exactly one leaderboard GET, and both queued actions run afterwards. A fetch sorts scores per board and drops rows with unknown ids. A setup failure fires the failure callback once and leaves the map unset, so the next call retries. A post to an unknown board sends nothing, and a user without a sufficient catalog sends nothing. The multiplayer post carries the player's rank.